On Mono, printing a pipe-marking sign after opening its print preview does not produce the expected printed pages; the sign should print normally on the same document after a preview is closed. That holds when the preview came up and when the nothing-to-print message showed instead.

In the print preview branch, the code hands ppPreview.Document to the preview dialog and calls ShowDialog when the default page bounds have positive width and height. Otherwise it shows the NothingToPrint message. The preview installs its own print controller on the document, and under Mono that controller stays on the document after the dialog closes. So a later print of the sign on that same document probably renders into the preview machinery instead of the real printer. I capture the document's PrintController before the size check and assign it back after both branches, which is harmless when the message box path leaves it untouched. Resetting to a fresh controller would be wrong, because the one in place may be what actually prints.

The module preview in the other file needs the same save-and-restore around its ShowDialog. A test should close a preview, print a sign in pieces, and check that the PDF has the expected page count and contains the marker text.